Table cells in the box layout are unusable today. Nothing can create a cell box, the column a cell starts in can never be set, and asking a cell for its padding throws NotImplementedException. So table layout cannot build cells or work out their inner spacing. Cells should come from the layout with their column and row spans. Their padding should come back in pixels from the cell's computed style.

Right now TableCellBlockBox is only a shell. It has no constructor, its TableColumn is get-only with no setter, and ComputePadding throws NotImplementedException. It also carries a long list of usings it never touches. The BoxLayout being written now builds table cells from td and th elements, so it needs a way to make a cell. I'll add an internal constructor that takes the layout, element, style, colSpan and rowSpan and passes CssDisplayType.TableCell to the BlockBox base. The column isn't known until the table's cell grid has been placed, since cells spanning down from earlier rows shift the positions. That is why TableColumn gets an internal setter instead of being a constructor argument, the same way TableBox.Columns and the head and foot row counts work.

For padding, I'll read CachedStyle.GetSides("padding-{0}") from the cached computed style rather than recomputing anything. I still need to check how GetSides handles percentages and missing values. I'll strip the usings down to System.Xml and CssKit. A test should check that colSpan and rowSpan are kept exactly as passed. It should also check that explicit padding-top, -right, -bottom and -left values come back on the matching sides.